Two things are broken in the game manager. In challenge mode, starting a game runs the challenge setup but the game's own challenge state is never updated, so it does not match the challenge that was set up. The action that fills the current stall from the bag also misbehaves: filled cells carry no quantity, so the stall's stock counts as zero, the wrong goods can be shelved, and the stall view redraws the wrong stall type. Stalls should fill correctly and show the filled stock.

In the start path, when `difficulty == 1` the code calls `SaveGame._instance.Tiaozhan()` and throws away what it returns. `tiaozhanstate` keeps whatever value it had, so the game's challenge state can disagree with the challenge that was just set up. I'll store the returned value in `tiaozhanstate`. I should still check what `Tiaozhan` actually returns and confirm it is meant to be the state.

The fill loop has several faults. It calls `bg.Bagnum(bg.baglist[i].id, -1, ...)` before it reads `bg.baglist[i]` to build the `ItemMoney`. If taking the last unit probably drops that entry from `baglist`, then `baglist[i]` points at the next item by the time the cell is built, and the cell gets the wrong id, price and gudong. I'll move the decrement to the end of each pass, after the main cell and the negated-id cells for extra volume are written. Neither kind of cell sets `num`, so every filled cell has no quantity. Anything that sums stock over cells with a positive id then sees nothing. I'll set `num` to `Mathf.Min(1, bg.baglist[i].num)`. One unit goes in, which matches the single unit taken from the bag, and an entry that is already empty gives 0 rather than a negative number. I'll give the marker cells the same value so they stay consistent. Last, the refresh calls `bm.BoothCreat(0, 0)`, which always redraws type 0. It should pass `bm.type`.

A test should rent and place a stall, put goods in the bag, and fill it. It should then check that each filled cell holds the right item with quantity 1 and that the bag drops by one per item. It should also cover an item whose last unit is used and an item that takes up more than one slot. For challenge mode, it should check that `tiaozhanstate` matches what setup reports.